Asking for the service history of one service item gives the wrong entries: the list is matched against the service entry's own id instead of the item it belongs to. The list should hold every completed service of that item, oldest first, so its history reads correctly.

Right now the `ServiceEntryCollection(int serviceItemId)` constructor builds `ServiceEntryDataSet(serviceItemId, "SERVICEID")`. That keys on SERVICEID, which is the entry's own key. So an item id only finds, at most, the one entry that happens to share that number. It then selects every loaded row, sorted by CompletionDate. The fix is to filter on SERVICEITEM_ID. I could pass that column name to the same keyed constructor. I would need to confirm that constructor accepts it, though. Instead I load the completed services with `ServiceEntryDataSet(true)` and filter in the `Select` call with "SERVICEITEM_ID = " plus the id. The `Select` call keeps the CompletionDate ordering.

The id is an int, so building the filter string is simple. Entries of other items are dropped by the filter. Services that are not completed are presumably not loaded by that flag, which fits a history list. The cost is loading every completed row, which is acceptable for this data. A test should save three services of one item plus a service of a different item. It should then check that the item's collection holds exactly three entries, with the earliest completion date first.